The pop-up window FTUE code in GameStateImpl is hard to read. The show and hide callbacks use one- and two-letter locals (l, uifl, tmpwindow), which hide what they hold: the list of tutorial hints, the FTUE overlay window, and the pop-up that is closing. The map-switch path also passes a bare 0 to ChangeStateNextFrame, so a reader cannot tell which state it means. I want these spots to say what they mean, with no change in behaviour, so the next person working on tutorial prompts or state changes doesn't have to work it out first.

Two callbacks handle pop-up FTUE hints. The show callback set with SetShowWindowCallback asks FtueManager.Instance.CurrentFtue.GetWindowFtue for MsgBox_Open items. The hide callback set on m_popUpWindow asks for MsgBox_Close items. Each stores the result in a local named l. If the list is not empty, each gets the UIFTUENew window from UIWindowManager into a local named uifl, loads the items, and calls ShowFTUE. The hide path also copies m_popUpWindow into tmpwindow before setting the callback, because the field may be cleared or replaced before the callback runs. The comment above that copy says so, but the name does not. Separately, the map-transition method calls BaseApplication.BaseSingleton.ChangeStateNextFrame(0) with a raw integer.

This is a pure readability pass. I will rename l to hints and uifl to ftueWindow in both callbacks, and tmpwindow to closingWindow for the hide callback, so the two blocks read the same way. Each name is a lambda local or a captured local, so nothing outside these methods can refer to it. I'll keep the captured copy rather than reading m_popUpWindow inside the callback. The comment explains why the copy matters, and only the name changes.

For the state argument, I'll pass (int)StateEnum.Login instead of 0, and keep the int cast because the method takes an int. The risk is the enum's value. This is only a rename if StateEnum.Login is really 0. Login is probably the first member, but I still need to open the enum and confirm its value and that nobody has reordered it. If it isn't 0, this becomes a behaviour change and I'd stop. It's also worth checking that going to Login is really the intended target here, since the surrounding code loads the Map scene additively. But the goal is to name what the code already does, not to change the target.

Nothing else should need to change, since no signatures or fields move. A test or manual check should show that opening and closing a pop-up with FTUE data still shows the overlay the same way. The hide path should still use the prefabName of the window that closed, even if m_popUpWindow is replaced. And the map switch should still land in the same state as before.